The health and armour bars above units don't turn with the camera. When the camera rolls, the bars end up at odd, wrong angles instead of lining up with the view. Each bar should take on the camera's roll around z and keep its other angles, so it stays readable from any camera orientation.

Right now the Unit update reads Camera.main.transform.rotation.z. That is the z component of a quaternion, not an angle. The code then writes that value into the z component of the bar's own rotation quaternion and assigns it back. Quaternion components are sines and cosines of half-angles, and each one depends on all three axes. So copying one raw component from one quaternion into another gives a non-unit quaternion that Unity normalizes into some unrelated rotation. The nearby comment even says it copies "the raw z component of the camera's quaternion," and that is exactly the bug.

The fix is to work in Euler angles. I read eulerAngles.z from the camera, copy it into the bar's eulerAngles, and write that back, doing the same for HealthBAR and ArmourBAR. I'll also update the comment to match. Euler z wraps to 0–360, which is fine when assigning. A test should roll the camera by a known angle with the bars' x and y left unchanged, then check that each bar's eulerAngles.z matches the camera's and that x and y are kept.